The round-trip test for saving and reopening an incoming invoice (Eingangsrechnung) does not cover the free-text note. A note typed into the form's "Bemerkungen" field could be dropped on save, or fail to come back when the invoice is reopened, and the test would still pass. I want the test to enter a note, check that it ends up in the `Bemerkung` column of `TVorgangEingang`, and check that it shows again in the field after reopening. Users rely on these notes, for example to record that a delivery arrived complete, so silently losing them matters.

The test builds an incoming invoice through the form. It adds a VAT row with `_vew_MWSt` 0.19 and `_vewcy2_Brutto` 119, stores a document through the "Beleg" dialog, and closes the form. It then queries `TVorgangEingang` for the supplier and asserts the supplier ID and a `BetragZahlung` of 119. Next it checks the detail rows and the moved document. Finally it reopens the invoice and checks the person, the invoice date, the gross amount, the running number and its creation date. Nothing touches the note. The head query does not even select `Bemerkung`, so a broken mapping between the form field and that column would go unnoticed.

The form's controls are private fields, and the test already reaches them by reflection with the `Intern` binding flags, as it does for `LaufendeNr` and `DateLfdNrErzeugung`. I will do the same for the `Bemerkungen` field and cast it to `Control`, so the test does not depend on the exact text box type. I set its `Text` before the existing `Application.DoEvents()` call, alongside the other inputs, so any pending binding or validation runs before the document step and the save. Setting `Text` on the control, rather than writing to the bound DataTable, is deliberate: it exercises the same path a user takes, and that path is where a missing binding would show up.

On the database side I add `[Bemerkung]` to the existing head query instead of running a separate one, because the row is already confirmed to be the only one for this supplier. The stored value should equal "Lieferung vollständig" exactly. That string has an umlaut, so the check also catches encoding trouble on the way to the database and back. `Assert.Equal` with a string and the raw cell object compares as objects. That should pass because the column presumably comes back as a string, but if it were typed differently the assertion would fail loudly rather than pass by accident.

After reopening, the test should read the same control's `Text` and expect the identical string. This proves the value is loaded back into the UI, not merely saved. I put that assertion next to the other reload checks, before the running-number checks. No production code needs to change for this. If the assertions fail, that points to a real binding gap, and the form would need a look.